The black-market packet handler still raises and clears its village notification mark through the old, unclearly named accessor and a type name the mark center no longer uses. It should use the same mark API as the other village mark call sites, so the mark keeps working.

Right now the handler works in two branches. In the first, it sets the mark to 1 only if UserStat.MyStat.Level is at or above the black market tutorial start level. Otherwise the mark is left unchanged, as the comment notes. In the other branch it sets the mark to 0. Both calls go through VillageNotificationMarkCenter.qju.fmi with NotificationType.BLACKMARKET. These names are unclear, and they no longer fit the mark center, which the other call sites reach through Instance.SetMark(type, count). Examples are BlackMarketTimer, GoldBoosterSideIcon, the friend request packet and the beginner pack handler. I'll switch both calls to Instance.SetMark with NotificationType.DarkStore and keep the values 1 and 0.

I'll leave the level check and the branch structure as they are. Nothing else should change. One thing I still need to confirm: BlackMarketTimer sets NotificationType.BlackMarket, so I should check that DarkStore is the type the village reads for this packet's mark. A test should pin three cases. Below the start level, no mark is set. At or above it, the mark becomes 1. In the else branch, the mark becomes 0.